Reading typed values from PDF COS dictionaries and arrays goes through accessors whose names do not say what they do, such as DisconnectDrive for "get key as int" and OrderActivity for "set array element". Callers are hard to read and easy to misuse. I want these helpers named for what they actually do, used consistently across the library.

In the logical-structure code, the ParentTreeNextKey getter and the StructParents lookup both call DisconnectDrive(key, 0). That call actually reads a dictionary entry as an integer and falls back to a default. The loop over markedContent calls OrderActivity on a PdfCosArray to store an element at an index. Neither name describes its behaviour. Related helpers elsewhere are just as opaque: IncreaseConnection reads a string, DisposeAssembly a double, UncheckBitmap removes a key, SearchPackage is the modified flag, and OpenVector is the loaded object number. I'm renaming them rather than wrapping them, so there is only one name per operation. The new names are GetKeyValueAsInt, SetElement, GetKeyValueAsString, GetKeyValueAsDouble, RemoveKey, IsModified, LoadedNumber and PdfCosNull.Instance.

Behaviour must not change. The defaults, such as 0 for ParentTreeNextKey and StructParents, stay exactly as they are, and SetElement keeps its third argument of true. This is a rename only, so every caller across the project has to be updated together, or the build breaks. Names like TestPlugin and JoinToolbox on the parent tree look just as unclear and probably deserve a later pass. The existing tests should still pass unchanged. A useful check is that ParentTreeNextKey still returns 0 when the key is missing.